The gauge misbehaves in two ways. When a new value arrives from a background thread, the gauge still adjusts its display value from that thread after handing the write to the UI thread, so it touches the control from the wrong thread. Also, once the limits fall back to 0–100, sending the last good limits again leaves the gauge stuck at 0–100. Both paths should give the same result as an update made on the UI thread.

Today, ValueChanged checks Dispatcher.CheckAccess. On the UI thread it writes GuageText.CurrentValue directly. Off the UI thread it uses Dispatcher.Invoke to write CurrentValue and call UpdateLayout. It then falls through to the line that nudges CurrentValue by 0.00001, and to a second UpdateLayout, both running on the calling thread. That is a cross-thread touch of the control, and the off-thread path does not match the UI-thread path. I could move the nudge into the lambda as well, but then the two branches would keep drifting apart. Instead, when off the UI thread, I Invoke ValueChanged(newValue) and return. That way the whole method, including the early-return checks before this point, runs once on the UI thread. Invoke blocks, so callers still see the update finished when the call returns.

The limits problem comes from how the scale is rebuilt. It is rebuilt only when lowerLimit/upperLimit differ from _OldLowerLimit/_OldUpperLimit. The fallback that sets MinimumValue to 0 and MaximumValue to 100 never touched those fields. So a good pair, then unusable limits, then the same good pair again compares as unchanged, and the gauge stays at 0–100. Resetting both fields to 0 in the fallback works because any accepted pair has lower < upper, so it can never equal 0/0 and always applies.

Tests should cover two things. First, call ValueChanged from a worker thread and check that there is no exception and that CurrentValue ends up the same as when the call is made on the UI thread. Second, apply pair A, then invalid limits, then A again, and check that the scale shows A.